The MAMUI host's main window is only a diagnostic shell. It connects the MediaFrame services, writes initialization lines into a list box, and offers a few dialogs. None of the actual plug-ins appear in it, so it does not look like a real host, and nothing exercises Explore, Collections, Search, the asset list and the asset details working together.

The window should be laid out the way a host application would build it:
- Explore, Collections and Search on the left.
- The asset list and the asset details beside them, all joined so that selecting in one pane drives the others.
- An Actions menu that shows what the active pane offers.
- Initialization status in the status bar.

Today MainForm holds a MediaFrameServicesController. It fills a ListBox with every init status and error line and counts active transfer jobs in the status strip. Its File menu opens its own ServerAddressDialog, and ChangeServerAddress checks a new address with CheckServerAddress, calls Cleanup and reconnects. Connect calls SetServerAddress with verification and a 30000 ms timeout, then InitializeServices, and reports the licensed roles. There is also a Roles box and a Refusal helper that tells "answers but no server" apart from "cannot be reached". All of this covers services only. No plug-in view is ever created, so the window cannot show what a host built on the plug-ins looks like, and tests cannot drive a real joined set of views.

I'll switch to the MAMUIController and register the five views with it through AddAssetListControl, AddExploreControl, AddGroupControl, AddSearchControl and AddAssetDetailViewsController. This controller already owns a server-address edit dialog, a status dialog and transfer options, so my own address-change path goes away. That includes the ServerAddressDialog use, the check-then-cleanup-then-reconnect sequence and the Refusal variants. Keeping a parallel address flow beside the controller's would let the two disagree about which address is current. SetMediaFrameServerAddress returns only a bool, so the refusal message narrows to the single "cannot be reached" text. The roles box and RoleList go too, since the controller I'm moving to doesn't offer the role queries I'd need for them. The unlicensed-roles call carries over as SetUnlicensedRoles_com, and Initialize replaces InitializeServices. Connect will now return the init result rather than true. I'll make it public so tests can call it.

For the layout, a TabControl holds the three left panes. Each tab's Tag carries its AssetListName, and SelectedIndexChanged passes that name to SetActiveAssetList. That way, switching tabs switches which list the asset list shows. On the right, a horizontal SplitContainer puts the asset list above the details. An outer SplitContainer with a fixed Panel1 joins the two sides.

One edge case in this layout is SplitterDistance. It is validated against the container's current size, and a freshly created SplitContainer is small before docking sizes it. So I'll give each container an explicit Size before setting the distance. The Actions menu is rebuilt on every OnMenuChange from GetMenuItems(GetMenuGroups()), so it always reflects the active pane. Report keeps painting the status strip immediately because Initialize blocks the UI thread. The controller still has to be created after the first control exists, so the services pick up this thread's synchronization context.

Other code has to move with this. The test helper PluginViewsHost needs a constructor that accepts views a window has already joined. Its Dispose must skip its own controller cleanup when it has none, and only close the form. Its collection-creating helper and Find should become reusable outside one test class. I'll expose the five views and the controller as public members so a test fixture can reach them and hook OnSynchronize and OnMenuChange. The test code that copies a native library next to the plug-in assemblies, and a stale ConfigurationService using, probably go too, but I still need to check that each is really unused before removing it.

The tests should build MainForm on the UI thread, show it, and wait until the asset list has an "Explore" list. Beyond that, they should pin down three things:
- Exploring to a folder fills the asset list with that folder's assets.
- A search run from the Search tab produces a populated "logicalSearch" list, and switching panes brings back each pane's own list.
- The Actions menu and synchronize notifications fire as the active pane changes.